Graph operation: several things break when the rendering stack or canvas is replaced, or when a graph has no Y axes.

After the stack is swapped, cursor and pointer highlighting stop working, and annotations, pointers and plots still refresh the old stack. Swapping the canvas leaves the old render rectangle's mouse handlers attached and never hooks up the new one. Adding or removing plots while runtime auto-scaling runs on another thread can fail during enumeration. Exporting a graph with no Y axes throws.

I want all of these to work reliably, with an empty graph exporting as "no graph".

When a new rendering stack is assigned, the code attaches the canvas and rewires the axis click events. Of the three highlight callbacks, it only reassigns SetMarkerHighlight, and the comment says so: cursor and pointer highlighting are set only on the stack built in the constructor. The refresh delegate given to annotations and pointers, and the UpdateCanvas delegate on each GraphPlot in dataViews, were also probably bound to the original stack. So after a swap, those objects keep invalidating a stack nobody draws any more. I'll point annotations and pointers at the new stack's Refresh and walk dataViews to reassign UpdateCanvas. That matches what the add-plot path already does for new views. I'll also set SetCursorHighlight and SetPointerHighlight next to the marker callback and fix the comment.

The Canvas setter stores canvas.Renders.Rect in renderRect but never subscribes to its Click, MouseUp, Moved or RightMouseUp. Those handlers were probably wired once against the first canvas, so a replaced canvas gets no rect interaction. In the detach branch, before RemoveCanvas, I'll unsubscribe the four handlers when renderRect is not null. Removing with new delegate instances works, because delegate equality compares target and method, and removing a handler that was never added does nothing. In the attach branch I'll subscribe them only when analysisSetup is not null, since the handlers work on the setup. I still need to check that the first-time wiring doesn't subscribe on top of this, or handlers would fire twice.

dataViews is changed from the UI paths: add, the second add overload, remove and clear. It is read by GetUnitedXBand, GetUnitedYBand and the all-Y-axes variant, which feed runtime auto-scaling. That path already takes lockObj, so it probably runs off the UI thread. A foreach racing an Add or Remove throws "collection was modified". I'll take lockObj around each mutation and around each of the three enumerations. I'd rather not copy the list for every read, because these run often and the lock is short. Monitor is reentrant, so if a band method is called while lockObj is already held, there is no deadlock. The comment about the interval check before the lock needs updating, since the bands are now gathered under lockObj.

There is a risk to check. Inside the locked enumerations, each view's band getter must not call back into code that waits on the UI thread, or the UI thread could block in Add while the worker waits on it. I believe they only read cached data, but I should confirm.

The export parameter builder reads analysisSetup.YAxes[0] unconditionally for scale type and range, which throws on a graph with no Y axes. I'll set the X ranges first, then fill the Y scale type and range only when axisCount is greater than 0. Otherwise I'll set parameters.NoGraph so the exporter skips the chart. GridStyle, ChartType and SetupText are assigned as before in both cases.

Tests should check the following:
- After replacing the stack, cursor and pointer highlights reach the graph operation.
- An annotation or pointer change refreshes the new stack.
- After two canvas swaps, one click on the render rectangle invokes Rect_Click once, and the old rect no longer triggers it.
- Adding and removing plots in a loop while auto-scaling runs on another thread raises no enumeration exception.
- Exporting with zero Y axes does not throw and sets NoGraph, while X ranges are still filled in.